The capability-mask helpers and the interop struct declarations hard-code buffer sizes such as 16, 132, 400, 1024 and 8. Comments are the only thing tying them to the native sizes. Those sizes should come from the library's named constants, so each size is set in one place and stays in step with the native layout. The bit test should also say plainly what it does.

CS_CAP_IDX maps a capability bit number B to a byte slot with 16 - B/8 - 1. The 16 has to match the SizeConst on the mask array of CS_CAP_TYPE, which is also a bare 16 marked with a CS_CAP_SIZE comment. If one of the two changes and the other does not, the index drifts from the array and can run past its end. So I base the index on the same named length the struct uses, CS_CAP_ARRAYLEN, and switch the marshalling attributes in the other file to the OCS constants as well. The constant has to be a compile-time const, because attribute arguments require one.

In CS_TST_CAPMASK, the (sbyte)1u cast only produces the value 1 and hides what the code means. A plain 1 << (B % 8) gives the same mask for non-negative B. A test should check that a few bits read back correctly, for example B = 0 and the last bit of the array, using a hand-built mask. It should also check that the marshalled sizes of the structs are unchanged.